When a source is extracted a second time into the same folder, the font attachment is written under its original name, overwriting the earlier file, while the file handed on carries a different, de-duplicated name. The dumped font should be written under exactly the name that is handed on.

Fonts are not mapped like the other streams. For a "ttf" row, the loop queues a separate -dump_attachment argument in attachment_al, and those runs happen after the main extraction. The target path in that argument comes from att_fn, a form-level field built from destination_folder and the raw fn_name in an earlier branch. The rest of the row handling, including the name that ends up in the handed-on list, probably uses fn_lang, which already avoids clashes with existing files. So on a second run the font overwrites DejaVuSans.ttf, and DejaVuSans_1.ttf is handed on but never written.

I'll drop att_fn and use fn_lang directly in the dump argument, so the name is decided in one place. Keeping a separate field only invites drift, and as a form-level value it could also carry a stale path from an earlier row or run. I still need to check that fn_lang is a full path that includes the destination folder, and that it is set before the "ttf" branch runs. The test should extract the same clip twice. Each time it should check that the file under the expected name, DejaVuSans.ttf and then DejaVuSans_1.ttf, has the same size as the source font, and that Streams_wf_obj holds that name.